Right now only the pitcher ends up with body models, a body type and a uniform texture. The eight other fielders, the batter and the base runners get their player data and nothing else. Their model isn't kept in the scene, so they either show up undressed or keep whatever they had before. Every player on the field should carry body models from the moment the scene wakes. Each reset should then give him the body type of the player he represents, the same for the same player every time, and the uniform of his team: the pitching team for fielders, the batting team for the batter and runners.

In the field-reset code, each of the fielders, the batter and any runner on base gets only a call to `Init` with its `PlayerData`. The pitcher is handled separately in the outfit manager. When the pitcher has no body models it adds them, picks a body type by hashing the player ID into `EBodyType`, calls `Init`, and applies the pitching team's uniform texture. The others never get models, a body type or a texture. Because a player's model isn't saved with the scene but set at run time, they look wrong.

I'll make that pitcher-only logic general in `PlayerOutfitManager`, as a method that takes any `Player` along with optional data and an optional uniform. It returns at once on a null player, so unassigned runner slots are harmless. It adds body types when the model list is empty. It sets the hashed body type, or the first type when there is no data yet. It calls `Init` only when there is data and sets the texture only when there is a uniform. The pitcher path then just calls it with `PitcherToUseForUniformTexture` and `PitchingTeamUniform`. I'd rather have one dressing routine than copy the add-models, body-type and texture steps into `FieldingManager` at each of its three call sites.

In `FieldingManager.Awake` I'll dress every non-null fielder, plus the batter and the three base runners, with no data and no uniform. That way each has models before his first reset. In the reset I'll swap the bare `Init` calls for dressing: fielders with `PitchingTeamUniform`, and the batter and active runners with `BattingTeamUniform`. The later steps keep working as before: setting positions, facing, and handedness from `batterData`. Runners that aren't on base stay inactive and aren't dressed during the reset. They still got their models in `Awake`. This relies on `AppManager.Instance.OutfitManager` existing by the time `Awake` runs, and that ordering probably needs checking.

A test should show that after `Awake` every player has a non-empty `BodyTypeModels` list. After a reset, the same player ID should always get the same body type. Fielders should carry the pitching team's texture and the batter and runners the batting team's. A null uniform should leave the texture unchanged.